The job progress's `Done` count is stored separately from the result list. If anything changes `Results` without also updating the counter, the progress display shows a completed count that no longer matches the results actually recorded. `Done` should always equal the number of results recorded.

Right now `Done` is an auto-property with a private setter. `Add` bumps it inside the same `OnOwner` callback that appends a `JobResult` to `Results`. These are two separate pieces of state that only agree because this one method updates both. Anything else that touches `Results` will leave the counter stale, for example clearing it, or code elsewhere adding to it if the collection is reachable from outside. The doc comment already defines `Done` as the count of items whose result was added, which is exactly `Results.Count`.

So I'll make `Done` a computed property returning `Results.Count`. That removes the duplicate state, and `Add` shrinks to a single append inside `OnOwner`. I'd rather not keep the counter and add resync code, because that is the same fragility in a different place. Anything bound to `Done` probably needs checking to see whether it relied on a separate change notification. A test should add several results and then assert that `Done` equals `Results.Count` at each step.